The runtime profile resolver's source mixes its core matching logic (exact publisher, key, sequence and hash checks) with the convenience constructor that wires it to the repository activation coordinator. I want that coordinator wiring kept apart from the core resolver source, so the core can be read, reused or compiled on its own. Callers and behaviour must not change.

Today GameAdapterRuntimeProfileResolver has an internal constructor that takes a GameAdapterRepositoryV2ActivationCoordinator. It null-checks it and chains to the private constructor, passing LoadExactRetainedPackageAsync and LoadExactRetainedMetadataAsync as the two loader delegates. Everything else in the class works only through those delegates. So the coordinator constructor is the only place tying this source to the coordinator type. That is probably also why the separate file needs a using for the packages namespace. I'll make the class partial and move that constructor unchanged into its own partial file. Because both halves are one class, the move keeps the private delegate constructor reachable without widening its access. I am not turning it into a static factory or an interface, because that would change how callers create the resolver.

The delicate point is evaluation order. The first argument's null-coalescing throw has to run before the second argument dereferences the coordinator. I'm keeping the expression and its doc comment exactly as they are. A test should confirm two things: passing null still throws ArgumentNullException naming activationCoordinator, and a real coordinator still routes verified and metadata loads to the right methods.